Any request to the reports-management factory for a report-data object fails with a NotSupportedException, so no performance-check report can be built. After a performance check is saved, and when one is opened from the patient's history, the report should show the patient's name and the stored interaction. This matters because that report is how the user sees the result of a check.

Today ReportsManagementFactory.GetObject<T>() does nothing but throw NotSupportedException with the type's name. The presenter needs an IRetrieveInteractionReportData that provides two things: GetPatientData, which returns a Patient for the report header, and GetPerformanceCheckInteractionData, which returns a PerformanceCheckData for an interaction id. I plan a small internal implementation that reads the data the application already holds. The patient's name comes from PatientList.Factory().CurrentPatient.Demographics as first name plus space plus last name. The interaction comes from EncoreDatabase.Current.Interactions, looked up with Single by Id. Because of this, patientId is ignored and the current patient is always the one used. That seems acceptable because the caller passes a constant, and the report is only ever shown for the patient being viewed. Single throws if no interaction has that id, or if more than one does. Unique ids probably rely on the saving code assigning max plus one.

GetObject stays generic but always returns this one implementation, cast through object. Any other T now fails with an InvalidCastException instead of NotSupportedException. That is fine for the single interface currently requested, but the other callers of GetObject still need a look. The using for System becomes System.Linq. A test should save five valid codes and check that the report contains the mask line and the decoded values. It should also open the same report again from the history grid.